When a refund request is a duplicate (already cached) or the payment channel reports an in-progress status, the refund method queries the order instead of the refund. Callers get order state rather than refund state. They need the refund's own current state.

In the refund method, two paths skip returning a direct result and call Inquire instead. The first is when Common.RefundCache.GetRefundRedis finds the refund_id/order_id/pay_nd combination already cached. The second is when the decrypted response has orderStatus == 3. Both paths pass order_id as the first argument. The intent is to return the state of that refund, so passing the order id looks wrong: a refund caller would get back the original order's payment state. The comment on the first branch also says "current order state" and should be reworded to match.

The fix is to pass refund_id to Inquire in both places and leave the other arguments ("", auth_type, "") as they are. I still need to check that Inquire accepts a refund identifier in that first parameter and not only order ids. If it doesn't, a separate refund query would be needed. A test should check that a cached duplicate refund and a status-3 response each query by refund_id.